In the user controls that gather report filter values, some local variable names do not match what the variables hold. GetFactorValues builds its result in a variable called base_t. The option-string parsing in other controls swaps its meanings: selfAction holds the control name, and controlName holds the value list. The names should say what the variables contain, so maintainers can read the code without being misled. Behaviour must stay the same.

GetFactorValues fills a Hashtable with BegDate, EndDate and FundEndDate, each formatted from its date editor. It also adds the raw values of UOSDateManner and UOSJobStatus, then returns the table. The variable base_t says nothing about its purpose, so I rename it to factorValues. The keys, formats and return value stay exactly as they are. Callers read those keys, so none of them may change. The same cleanup applies in sibling controls. There, the text before the '(' is matched against an UltraOptionSet's Name, but it is stored in selfAction. The text inside the parentheses is the colon-separated value list, but it is stored in controlName. I rename them to controlName and valueText, and rename tmpControl1 to optionSet.

This is purely a rename, so I make no logic changes. The check that skips a value list whose length differs from the option set's item count stays as is. A test should pin down that GetFactorValues still returns the same five keys with the same formatting, for example EndDate ending in 23:59:59. It should also check that option strings still assign DataValue to each item in order.